The log-file creation sequence has two problems. First, when the caller already has an open session, the create-log-file request goes out with no AuthKey, because the per-call login key is null in that case. The device then probably rejects or mishandles the request, even though a valid session exists. Second, if the device answers with a failure status but includes no error list, the sequence still reports overall success ("1"), so callers never see the failure. The request should carry the session's key when logged in, and any non-"1" device status should show up in the returned TotalStatus.

In the create-log-file path, reqMessage.OperatorInfo.AuthKey is set straight from loginAuthkey. The comment there admits that with an open session loginAuthkey is null. So a caller using an existing session sends a request with no key at all. The class already holds the session key in m_Authkey, and IsLogin tells me whether a session is open. The fix is to pick m_Authkey when IsLogin is true and fall back to loginAuthkey otherwise. I prefer that over changing how loginAuthkey is filled, because other steps in the sequence probably depend on it being null for the session case, for example deciding whether to log out at the end. Those steps still need a look.

The second issue is in AddErrorInfo. TotalStatus starts at "1". AddErrorInfo copies the device's TotalStatus only inside the branch that needs a non-null ErrorInfoList with a non-null StatusErrorInfo. A device that returns, say, a failure code with no error list leaves the sequence claiming success. I'll move that assignment up so it runs whenever messageStatusInfo is non-null and its TotalStatus is not "1". Error-list merging stays where it is. A null status or a "1" status must still change nothing. I'll also update the comment at the top of the sequence and the one inside AddErrorInfo so neither still says a status without an error list is ignored. AddErrorInfo is probably shared by other message calls in this class, so they gain the same stricter reporting. That is intended, but callers that assumed "1" in this case may need a check.

Tests should cover these cases. A logged-in run sends m_Authkey as AuthKey. A run that is not logged in sends loginAuthkey. A failure status with a null ErrorInfoList, or a null StatusErrorInfo, yields that status and no error entries. A "1" status or a null status leaves "1".